When a device wrapper's constructor fails, the exception is only passed to `onException` and then dropped, and when no handler is set nothing is reported at all. Callers get back an object that looks built but is half-initialised. Constructor failures should reach the caller.

Right now the constructor wraps its setup in a try/catch. The setup includes copying `hvacSensor.modes` into `sensorModes` and creating the `CPLLCSDKExtensionUIHVAC` through `setHVAC`. If any of that throws, the catch calls `onException?.Invoke` with a "CONSTRUCTOR ERROR:" message and then falls through. The `new` expression still succeeds, so later calls run against fields that were never set. If `onException` is null, which is probably common this early in an object's life, the failure disappears without a trace. Swallowing errors makes sense for ordinary methods, but not for construction.

I'll keep the `onException` call so existing listeners still hear about the failure, and add a bare `throw;` after it. A bare `throw;` keeps the original stack trace, whereas `throw e;` would reset it. Sibling device classes get the same treatment, and the shared doc comment on `onException` needs to say that the constructor now rethrows. One edge case is that the message itself calls `getDevice().Name`. If `baseDevice` is still null, that call would throw a different exception from inside the catch, so I should check it, maybe using `?.` as the weather class does. A test should build the object with input that fails, such as a sensor with null modes, and assert two things: the original exception reaches the caller, and `onException` was still invoked once before that.